Several local variables across the companion UI and service code have names that mislead or say nothing. Examples are `panel` for any table cell, `awesome` for a margin inset and `owns_application` for a handoff flag. They should be renamed so each name says what the value holds, making the code easier to read and maintain.

In the table row builder in `Companion.UI.Component`, the loop over `m_columnsWidth` picks a `Control` for each column. It takes the caller's control from `columns[index]` when one exists, or an empty `TextBlock` otherwise. It wraps that control in a bottom-bordered `Border` sized to `m_columnsWidth[index]`. The variable is called `panel`, but it is rarely a panel. It can be any control, and for missing columns it is a text block. That sends a reader looking for layout containers that aren't there. I'll rename it `cell`, because that matches its role as one column of the row.

This is part of a wider naming pass: `awesome` becomes `inset`, `owns_application` becomes `handOffToRunningCopy`, `task` becomes `request`, and `share1`/`share2` become semaphore and queue folder names. Each rename is local to one method. Behaviour does not change, so existing tests should pass as they are. At most, a test should keep confirming that short `columns` arrays still produce padded, width-matched cells.